Choosing a category in the editing UI forces the editing layer to Tile or Layer1 based only on the category name, ignoring the layer the user picked in the dropdown. Also, the object search returns items from every category instead of the selected one. Selecting a category should keep the chosen layer and show only that category's objects.

Right now, when a category is chosen and MouseEditor.Instance exists, the handler calls SetEditingLayer itself with a hardcoded choice: LayerEditing.Tile if categoryName is "Tile", otherwise LayerEditing.Layer1. That overrides whatever layer the dropdown shows, so the UI and the editor can disagree. Instead of duplicating that logic, I'll route through ChangeEditingLayerDropdown(dropdown.value), so the dropdown stays the single source of truth for the layer and any side effects it has apply here too. I still need to check that ChangeEditingLayerDropdown handles the Tile-category case sensibly.

In the filtering loop, candidates are chosen only by isProp against currentLayer: props when the layer isn't Tile, non-props when it is. I'll wrap that existing condition in parentheses and AND it with a category check, letting a null selectedCategory mean "all". A test should cover null versus a set category, and both layer states.